Text set to bottom alignment is drawn in the wrong place. The left, right and bottom alignment flags in FVIL.GDI carry the wrong Windows GDI values, so the horizontal and vertical placement comes out wrong. They should match GDI so that text lands where its alignment says.

The alignment flags are meant to mirror the Windows GDI text-align bits. Left holds 0x0008, Right holds 0x0000 and Bottom holds 0x0002, which shifts the three through each other's GDI values. In GDI, 0x0002 is right alignment and 0x0008 is bottom alignment. So text asked to sit on its bottom edge is probably placed as right-aligned and top-aligned. Text asked for left alignment gets the bottom bit instead. I am assigning the GDI values: Left 0x0000, Right 0x0002, Bottom 0x0008. The union of bits stays the same, so Mask remains 0x011F. Its doc comment is wrong, though: it says Right and Top are zero, and now the zero flags are Left and Top.

Since Center is 0x0006, it contains Right's bit 0x0002. HasFlag(Right) would then be true for centered text, and HasFlag(Left) is always true. That is why the comment says to compare masked bits directly. Any code that matched on the old numbers, or that stored them in saved displays, probably needs a look. A test should place bottom-aligned text at a point and check that its clip rectangle keeps that point's x as Left and that point's y as Bottom.